The change-list chooser cannot be opened from code today. There is no way to build it with an owner window and a project, so a caller has no means of asking the user which change list a piece of work belongs to. The dialog should open over its owner and load that project's change lists into a drop-down. A log note field should sit beneath the list. There should be buttons to add a new list and delete one, plus OK and Cancel. OK returns result 1 and makes the chosen list available afterwards. Labels and the caption should follow the current UI language.

The class already declares oOKPB and oDelPB and exposes SelectedChangeList, which returns oSelectedChangeList. It has no constructor that takes an owner and a project, so nothing sets oProject, draws the controls or fills the combo. Several sibling dialogs and windows are getting the same kind of owner-plus-data constructor in this round. That is probably why the class compiles but cannot be opened from the code that calls it.

I follow the pattern of the sibling dialogs. I pass the owner to the base as __Usual.ToObject(oOwner) with the "IDD_DEFDLG" template and true. I cast the project usual to Torvoza.Galtenix.Classes.Project and keep it in oProject. For the change-list combo and the log note I use the DynamicGUIDrawer with GUIElementComboBox and GUIElementMultiLine, so labels and alignment match the other generated forms and I don't hand-place each one. The four buttons are plain VO.PushButtons with ids 101 to 104, and each gets a HyperLabel whose symbol is New, Delete, Ok or Cancel. Those names have to match the handler methods the dialog dispatches to. I still need to confirm the click handlers exist under exactly those names. All captions come from Languages.Language.GetLang.

The combo starts empty, with a new __Array, and I fill it by calling _LoadChangeLists(null) at the end of the constructor. Null probably means "no preselection". I need to check that _LoadChangeLists handles a project with no change lists, and that it can disable oDelPB or otherwise refuse to delete when nothing is selected. oOKPB and oDelPB stay fields because other methods probably toggle them. The New and Cancel buttons can be locals.

A test should pin down three things. Opening the dialog on a project with several change lists fills the combo. OK returns 1, and SelectedChangeList afterwards is the chosen list. The caption and labels come from the language table. It should also cover a project with zero change lists, where the dialog must open without error.